SessionManager's accessors are named inconsistently. The same DAO or message box is reached under several names, such as annaToimipisteDAO, getToimipisteDAO and others. Callers therefore disagree, and it is unclear which accessor is the intended one. I want every caller to use one agreed name per accessor, so the session API reads consistently and duplicate entry points can go.

In EmployeeFormPresenter the load sequence fetches the branch DAO into the pistehanska field through SessionManager.annaToimipisteDAO(). It fetches the work group DAO into a local through annaTyoryhmaDAO(), then casts each to IGeneerinenDAO to call annaKaikki. Other callers reach the same objects as getToimipisteDAO or luoTyovuororyhma_Dao. The accessor surface has grown several aliases. The fix is to settle on the canonical names, GetBranchDao and getTyoryhmaDAO here, and point every caller at them. Adding more wrappers would only deepen the sprawl.

Only the accessor names change. The casts, the progress calls (60, then 90), and the order of the list initialisation stay exactly as they are. The difficulty is coverage: any call site left on an old name fails to compile once the aliases go. I still need to sweep the remaining files. A compile of the whole solution is the real check. A presenter test could also confirm that the branch and work group lists still reach the form.